The connection panel says it is connected before the unit has answered. If the unit never answers, no error appears and the status flag stays on. Odpojit unpairs the device but leaves the link open and the flag set. It also leaves the device name in the box, so Připojit can run again with nothing found. Cancelling the PIN prompt still goes ahead and pairs with an empty PIN. Clicking Najít twice can start two searches. The connected state should match the real link, failures should be reported, and these buttons should not misfire.

Today btn_pripoj_Click pairs with the PIN and calls localClient.BeginConnect with Connect as the callback. It then shows the success box, sets stavPripojeni to true and raises Connected, all right away on the UI thread. Connect itself is empty. Nothing ever calls EndConnect, so a refused or timed-out connection is never noticed. Form1's handler sees the flag as true and changes its status icon even though no stream exists yet. The cause is simple: the "connected" work sits before the asynchronous connect has finished, not after it.

I'll move that work into Connect. It calls localClient.EndConnect(result) first. A SocketException means the unit did not answer, so I show an error box with the caption "Selhání spojení se zařízením" plus the device name. The name comes from the BluetoothDeviceInfo already passed as the async state. If the user pressed Odpojit before the device answered, the client is already closed and EndConnect throws ObjectDisposedException. In that case I return quietly. Only on success do I set stavPripojeni and raise Connected. The callback runs on a background thread, and Form1's handler touches controls, so both the error box and the success path go through this.Invoke. I could instead wait on the async result inside the click handler, but that would block the UI for the whole connect timeout. Finishing in the callback keeps the form responsive.

Odpojit also needs to undo the link, not just the pairing. Closing localClient closes the stream that Form1 reads, which should end its read loop. For that, the other side has to catch the ObjectDisposedException or IOException that the pending read then throws, so Form1's ReadHandler changes with this. stavPripojeni goes back to false. The combo box Text is cleared as well, because Items.Clear leaves the old text in place. Without that, btn_pripoj_Click would still match "BezdratovaCasomira" and try to cast a SelectedItem that no longer exists. One thing still needs a look: once the client is closed, a later connect probably needs a fresh localClient, so I should check where it gets created.

Two smaller fixes. InputBox returns an empty string on Cancel, and that value currently goes straight into pairing. An empty answer should just end the attempt. Najít disables itself only from inside hledani, through an Invoke on the worker thread. So a quick second click can start another search before the disable lands. I'll disable it in the click handler, on the UI thread, before the thread starts, and drop the now-redundant disable in hledani. hledani's re-enable at the end stays as it is.

Edge cases: if the unit accepts late, Connected must still fire once the connection is made and reading must start then. If the unit is absent, the flag must stay false and the error caption must appear. A disconnect during a pending connect must not show the failure box.

Tests should pin these down. One should check that a stopped unit produces the failure caption and leaves stavPripojeni false. Another should check that a unit accepting on a later attempt still gets its times read. Another should check that Odpojit makes the unit's side read end-of-stream and resets the flag. A last one should check that pressing Připojit after Odpojit does not pair again.